The converter code is inconsistent in how it refers to the line-comment marker and in other small idioms. It uses the `Comments.LineCommentToken` name, passes empty-array arguments to `TrimStart`/`TrimEnd`, and uses an unclear parameter name `cfi`. I want these tidied into one consistent, readable form so the code is easier to maintain, with no change in conversion output.

In the switch-expression fallback in JavaConstructs, the code comments out the block. It then finds the next non-blank line and checks whether it is a commented "{". If so, it walks forward while lines stay commented and do not start the commented "}". After that it blanks a trailing ";" line. Every commented-line comparison builds on `Comments.LineCommentToken`. The same member appears in JavaToPythonPasses, ReservedWords, DocComments, ConversionErrors and BlockCloser. The marker is being referred to as `Comments.LineComment` instead, so all of these references have to move together or the build breaks. The rest of the project probably still needs a check for leftover uses.

I keep the logic identical and only swap the name: same bounds (`close + 1 < lines.Count`), same trim and starts-with checks. Alongside this, `TrimStart(System.Array.Empty<char>())` becomes plain `TrimStart()`, which trims whitespace the same way. In BlockCloser, `cfi` is renamed to `line`. A test should confirm that converting a Java switch expression still produces the same commented block and still drops the stray ";".